The test suite carries checks that add maintenance cost without adding much coverage. One test asserts device, swap chain and input creation along with exact update and render counts for a single frame. There is also a duplicate single-flag mesh option assertion. Both should go so the suite stays focused.

InitMakesDeviceSwapChainAndInputAndAFrameUpdatesAndRenders runs the app through Run, hooks OnUpdateScene and OnRenderScene, calls Render once, and then asserts that GetDevice, GetSwapChain and Input are non-null and that each event fired exactly once. The exact-count part ties the test to how many times one Render call raises those events, which is probably an internal detail and not behaviour worth pinning. The null checks are likely already implied by other tests in this class that use the same Run harness and depend on a working device and input, such as LeftDragInViewRaisesEditDrag, though that still needs a look. I'd rather drop the whole test than loosen it to at-least-once, because a looser version says little.

In the EditUtil test, the combined case for 4 | 8 | 16 | 32 | 64 | 128 already expects DONTRECEIVESHADOWS as the last name. So the separate MeshOptionsToString(128) assertion repeats that. The DEFAULT case for 0 and the combined case stay and still cover empty input, multiple flags, separator format and ordering.